The input class carries options nothing uses. The pointer snapshot has a pressed flag that no one reads. The drag threshold is a public field, so it looks tunable, but it is never tuned. Several methods give parameters defaults that every caller overrides. The two "wait for input" methods duplicate the same subscribe, poll and unsubscribe logic. We want this surface cut down to what the game actually uses, with no change in behaviour, so readers stop guessing at flexibility that isn't there. The same trimming is going on in other shared utilities.

The pointer snapshot struct in GalnefenInput has an isPressed field. It is filled from mouse.leftButton.isPressed when the snapshot is built, next to screenPosition, startScreenPosition, isFirstFrame, isLastFrame and isDragging. As far as I can tell nothing reads it. Callers work from the first-frame, last-frame and dragging flags, and from the start position, which tracks the current position whenever the button is not pressed. I'll drop the field and its initializer. Before I do, I still need to search the whole project for any reader of isPressed, because removing it will break the build of anything that does.

dragThreshold is a public float set to 10. That makes it look like something scenes are expected to adjust. I plan to make it a private const with the same value. One catch: Unity serializes public fields. If any scene or prefab saved a different value, that override would quietly stop taking effect, so I want to check the serialized assets for the field. If none overrides it, the drag cut-off stays at 10 screen pixels.

Several defaults look like speculative generality. IsActionRepeating defaults repeat to false, yet its name describes the repeat behaviour as the main purpose. The four direction helpers, IsUpButtonDown and its siblings, default category to "Default". I'll make both parameters required so each call site states what it means. The unused PlayerIndex parameter on the direction helpers keeps its default. Removing it would change their signatures more widely than I want here. Because the defaults are going, the compiler will point out any caller that relied on them. Each of those needs an explicit argument of "Default" or false, so its behaviour stays as it was.

WaitForAnyInput and WaitForConfirm have identical bodies except for the polled condition. Each one hooks onConfirm on an optional ToggleButton, waits one update, waits until confirmed or the condition holds, then unhooks. I'll move that body into a single private async helper that takes the condition as a Func<bool>. The two public methods then become one-line wrappers that return its Task. One is given the mouse-click-or-any-triggered-action check, the other IsConfirmButtonDown. I'll keep the order exactly as it is, including the Await.NextUpdate before polling. That skip is what stops the same press that started the wait from finishing it right away. The null check on button stays in the helper, so waits without a button still work.

Other shared code gets similar treatment at the same time. AsyncUtils keeps only the FireAndForget overload that takes a starter function. Localizer drops its unused string table. HashVector uses a plain default scale. VoLayoutGroup loses its horizontal and spacing options. The asset loader's Load for an AssetReference loses its defaults. Some job tests also stop assuming the avatar's left or right neighbour is on the map. None of this touches the input logic, but it all has to compile together.

For tests, the build itself catches most of the risk from the removed defaults. Beyond that, I want tests showing that WaitForConfirm does not complete on the frame it is called, even if confirm is already down. It should complete on a later frame with confirm pressed, or when the button fires onConfirm, and the handler should be gone afterwards. WaitForAnyInput should behave the same way for a left click or any triggered action. A drag test should check that movement under 10 pixels doesn't count as dragging and movement beyond it does.